The on-screen notifier marker has three problems. Its icon creeps sideways every frame whenever the screen position is not recomputed, for example while the target is behind the camera, because the x/y offset keeps adding up. The marker does not reset cleanly when it is disabled and then re-enabled. And on the first frame, with the target very close, it can write errors or show an icon it should not show. The icon should stay at a steady offset position, appear only when the marker is really active and in range, and come back cleanly after re-enabling.

In Update, `ourState` is decided only by the distance from `Camera.main` to `gun` compared with `maxDistance`. The `state` field plays no part. When `ourState` is true, the code adds `xOffset` and `yOffset` directly into `clampedPos` before assigning it to `realObject.transform.position`. `clampedPos` is only reassigned on some branches, so on a frame where it is not recomputed it keeps last frame's already-offset value and gains the offset again. That is the drift. The fix is to copy `clampedPos` into a local, offset the copy and assign that, which leaves the stored clamped value untouched. Reworking every branch to always recompute `clampedPos` would be a bigger change for the same result.

For the lifecycle problem, I'll make `ourState` also require `state`, and have `OnDisable` clear `state` after destroying `realObject`. Then a stale flag can't drive positioning after a disable. I still need to check where `state` gets set true again, so that re-enabling brings the icon back. Tests should cover four things. With an offset and the target clamped at a side, the icon sits at the clamped edge plus the offset. That position stays the same over several frames with the target behind the camera. A near target on the first step produces no stderr output and no icon. Disabling and then re-enabling the marker restores the icon.